The Android alert dialog still asks the locale utility for its title, message, confirm and cancel text with an empty default-built parameters value. Other UI code, such as the continue button on the preload screen, now passes null to mean "no parameters". The dialog should do the same, so it builds against the locale API as it stands and shows the same translated text as before.

In show, the dialog translates m_title, m_message and m_confirmLabel. It translates m_cancelLabel only when that id is non-zero. Each call passes default(utils.LocaleParams) as the second argument. The button-click handler translates m_confirmLabel again and compares the pressed button's text with it to decide whether to run m_confirmCallback. The preload screen's setLabel call moves from default(utils.LocaleParams) to null in the same way. So "no parameters" is probably now spelled null across the project. How LocaleParams and translate are declared still needs a look; if LocaleParams were a value type without a nullable parameter, null would not compile. I am replacing each default with null rather than keeping a shared empty instance, because null is the form the other call sites use.

All calls, including the one in alertButtonClickedEvent, must take the same argument. The click handler finds the confirm button by its translated text, so show and the handler have to produce identical strings. If they differ, confirm clicks stop invoking the callback. As the existing comment says, a cancel label whose text equals the confirm text still runs confirm. A test should check three things: the dialog opens with and without a cancel label; pressing the confirm-text button invokes the confirm callback; and translate with null returns the plain string for these ids.